The text dump of the current screen leaves out everything scripts draw as gizmos. A script that throws while drawing gizmos also goes unnoticed. The dump should report what gizmos are drawn, counted by kind. It should surface a gizmo-drawing failure the same way a frame error is surfaced, so tests can check both.

Today Screen() builds its description from the loaded level name, the MenuTransition, and other scene state. It ends with the GUI items in GUILayout.shown. Nothing in it runs the gizmo drawing that a scene view would trigger, so OnDrawGizmos code never executes under test. A script that throws there passes silently, and nothing reports what was drawn. I'll call Engine.DrawGizmos() at the start of Screen(), the way the scene view draws before it shows anything. Its errors should then be reported like those from a frame, though I still need to check that DrawGizmos routes exceptions that way.

For the output, I could list every entry in Gizmos.drawn, but a scene with many spheres would flood the dump. Instead I group entries by their first word and print counts, adding an "s" when the count is above one, as in "12 spheres, 1 line". This relies on each drawn entry starting with its kind followed by a space. The line appears only when the count is non-zero. A test should pin down the grouping and plural forms, and should check that an exception thrown during gizmo drawing shows up.